The AsyncResult class names its private wait-handle field `_manualResentEvent`, a misspelling of "reset". That makes the field awkward to search for and looks careless to anyone reading the SDK. Spell it correctly everywhere it is used inside the class. Behaviour must stay exactly the same. The public `AsyncWait` property and the interface members must keep their names and signatures.

The class keeps a private ManualResetEvent under the name `_manualResentEvent`. The constructor creates it unsignalled. `AsyncWait` returns it. `IsCompleted` polls it with a zero timeout, unless `CompletedSync` is already true. `Complete` sets it and then invokes the callback if one is present. `Dispose` closes it and nulls it out. The only problem is the spelling of the name. Because the field is private, renaming it to `_manualResetEvent` touches only this class: the declaration, the constructor, the `AsyncWait` getter, `IsCompleted`, `Complete` and `Dispose`. Nothing outside the class can reach the field, so no callers change. I leave the `AsyncWait` name and the other public surface alone, since renaming those would break consumers.

I'm doing a similar readability pass elsewhere in the SDK. There I'm renaming locals such as `str1`/`str2` in the schema-value comparison to names that describe what they hold. This rename belongs with that work.

No new test is needed, because behaviour is unchanged. It's enough to confirm that the project compiles and that no reference to the old name survives. Any existing tests that wait on `AsyncWait` or check `IsCompleted` after `Complete` should still pass.